The trash achievement, "You're Number 1!", never unlocks in real play. Crafting garbage, for example by running the separator again after it has spoiled the oil, produces garbage items, but the achievement does not respond to them. The writer's achievement for crafting the third kind of paper, "Paperback Writer", is also not exercised anywhere. Both should unlock through ordinary play: the trash one on the 30th garbage craft for +50, and the writer one in the city for +150. Each should be recorded once, so players actually get these rewards and regressions are caught.

In AchievementsController, the trash branch only fires when the crafted material equals BaseMaterialType.Undefined. Its counter is stored under the PlayerPrefs key "Undefined_Crafted". When the separator is run again after it has spoiled the oil, the result is probably BaseMaterialType.Garbage, not Undefined, so the counter never moves and the achievement stays locked. I intend to compare against Garbage instead. I will keep the key name "Undefined_Crafted" so the stored counter stays where it is, even though the name is now a little misleading. Keeping a value that already exists seems better than renaming it.

For the oil test, I am extending the existing Black Gold scenario rather than writing a fresh one. It already leaves the separator in a state where every further AddButton press produces garbage. I press AddButton 29 times and assert that "Number 1" is not yet shown. Then I press once more and expect "You're Number 1!" followed by "+50". The counter should read exactly 30 and the total score should be 100, which is the 50 from Black Gold plus 50. That pins the threshold from both sides. It also catches any off-by-one in the comment's note that the first trash craft only creates the key at 1.

For the city test, the current save is Medieval with bricks only. I change it to Modern and add Paper_1 and Paper_2, so that crafting stone paper, the third kind, completes the set. Through the UI the test crafts recipe #5, buys the material and the tool, fills the crafting slot, holds AddButton, and confirms the technology. Back in the city I expect "Paperback Writer" followed by "+150", and "Achievement_PaperbackWriter" set to 1. The existing Masons checks stay before this part, so the unlock-once behaviour is still covered. I will also fold the new output into the final check that no exception appears.

The recipe list now ends one page later, with a locked Neural Implant instead of Hydrogen Fuel Cell. RecipeSelectionTests therefore needs one more ShiftRightButton click to reach the last page, and one more ShiftLeftButton click to return to Red Clay Brick.